Slides whose first animation is a media play, pause or stop come out with the wrong timing. The next step's length ignores its last effect, so a longer effect that runs "with" the previous one gets cut short. A first effect on a movie that is not play, pause or stop is wrongly dropped from the steps. If PowerPoint's video export fails or is cancelled, the run waits forever. Some slide bitmaps and the working presentation are also left open after use or errors. Animated slides should get correct step lengths, and a failed export should end that slide with an error.

Two places decide how the main sequence splits into steps, and they disagree. The grouping code sets startn to 3 whenever effect 1 sits on a media shape, whatever the effect is. getLargestTime shifts its window only when effect 1 is a media play, pause or stop, and even then it moves only the lower end: a++ with b unchanged. Its comment says the window (a, b] reads effects a+1 through b, so raising a alone shrinks the window by one. Instead of reading the step's effects one place later, it drops the step's last effect. In a deck with a media play first, then an appear, then a 3 s fade set to "with", the fade is the effect that goes missing, and the step gets the appear's timing instead of the fade's.

The fix has two parts. getLargestTime shifts both ends, adding b++ beside a++, so the window moves in step with the grouping and keeps its width. Then the grouping uses the same test as getLargestTime: startn becomes 3 only when effect 1 is a media shape and its EffectType is play, pause or stop. I could widen getLargestTime's condition to any media effect instead, but an entrance or emphasis effect on a movie is a real visible step and should be counted. The play, pause and stop effects are the ones the walks expect to leave out. With one shared rule, a movie that fades in first is now counted as an ordinary step.

The export wait loops in both frame-capture paths poll CreateVideoStatus until it equals ppMediaTaskStatusDone. A failed or cancelled export never reaches Done, so the loop spins forever. I will loop only while the status is Queued or InProgress. After the loop, any status other than Done throws an exception naming the slide number, so the existing catch handles it like any other error for that slide. Waiting with a timeout would be a guess. The status already tells us when the task has stopped, so a timeout is not needed.

There are some resource leaks too. bmpback is never disposed at the end of the two frame-building methods, which probably keeps the image file locked and holds memory across many slides. I will dispose it just before frames is returned. In the catch that logs and rethrows, p1 stays open, so I will call p1.Close() before throw e. Other files are making the same kind of cleanup: a finally that closes the temporary presentation and zip streams, and Bitmap disposal in the overlay writer. This file should match them.

One edge case: the new dispose call sits after the try/catch, so it runs on both the normal path and the error path. I still need to check that bmpback is always assigned before the try, or the error path could dispose a null reference. I also want to confirm that the catch blocks around the video wait rethrow or log in a way that lets the run move on to the next slide.

The test should build a deck with a grouped movie whose play comes first, then an appear, then a 3 s fade "with" it. It should assert that step 1's frame folder holds the count for the fade's length plus padding: 65 files at 16 frames a second. That count checks the window shift, not the grouping condition. A failed-export case would be worth adding if the test harness can simulate the status.